The printing tests include a docking test that feeds a hopper card to the encoder station and ejects it. It probably repeats coverage found elsewhere, and it is the only reason the file depends on the HID namespace. I want it gone so the printing tests stay focused and lean.

Right now DockingFeedsTheHopperCardToTheEncoderStation writes "card C" into the hopper folder of the fake printer. It then expects OmnikeyFargoMovement.DockAndUpdateStatus on printer.Queue to return CardDockedOk and the encoder file to contain "card C". Finally it expects EjectAndUpdateStatus to return NoCard. It is the only user of SmartCardHelpers.CardStatus in this file, so the PortalPluginsManager.HID import goes with it. Before deleting it, I still need to check that docking and ejecting are covered somewhere else. Otherwise removing it leaves that path untested rather than just trimming overlap.

The same tidy-up applies to the MDE tests, which poll files with their own sleep loops. The fixture gives up after 50 tries, while the window test loops with no limit. I am replacing both with the shared WaitFor helper so the waits behave the same way. I am also dropping the ready wait in UiThread.Run. That still needs a look to confirm readiness is guaranteed some other way.